A few spots in the mod manager source are awkwardly written, which makes them harder to read and review. The parent-traversal check in package validation uses a fully qualified call with stray spacing. The install-state switch and the "translated" check in modDetails handling wrap their expressions in redundant parentheses. Tidy these to match the surrounding style without changing behaviour.

Three small readability problems sit in this file. The loop over actualFiles calls Dornenor.ToolUtilities.FileSystem.DetectParentTraversal with the full namespace and odd spacing around file.FullName. The very next statement calls FileSystem.NormalizePath by the short name, so the short name probably resolves to that same class. In the install handler, the PackageInstallationState switch reads switch((state)), and the modDetails check reads !(modDetails.GetBool("translated", false)). Neither needs the extra parentheses. It is all noise that slows down a reviewer reading security-relevant validation code.

I'll make each of these match the style around it. For the traversal check I'll use FileSystem.DetectParentTraversal(file.FullName). I still need to confirm that FileSystem binds to the ToolUtilities class and not some other type in scope, or the build, or the check's behaviour, could change. The switch cases and the negated GetBool keep exactly the same meaning. Nothing else needs to change. The existing tests should still pass: a package with an entry that climbs to a parent directory must still be rejected with "Parent directory traversal not allowed", and an untranslated modDetails must still stop early.